Several test classes each repeat the same three-step setup that starts a game from the first scene: a new run, a StateManager with GameData, and a short run. Each also differs slightly in how it keeps the manager. Starting a game should be one shared step the tests reuse. That way the start sequence is defined in one place and cannot drift between test classes.

Today ScoresTests, PlayTests and IntroTests each open with the same sequence: Host.NewRun("SCN0_Start"), then placing a "StateManager" object with StateManager and GameData components, then Host.Run(0.1f). ScreensTests already wraps exactly this in a private static StartGame that returns the StateManager, but no other class can reach it. I want that helper to live on Host, next to NewRun, Place and Run, as a public static that returns the manager. Then ScreensTests' private copy can go, and its callers, including ToMenu, use Host.StartGame.

In the scores test the manager is later needed for SwitchState(new State6Won(manager)). So I take the returned StateManager up front instead of keeping the placed GameObject and calling GetComponent afterwards. The order stays the same: PlayerPrefs.SetInt("SkipIntro", 1) is still set after the 0.1s run, just as before. So each test's behaviour should not change. The existing tests passing unchanged is the check that I have not altered the start sequence.